Several troop and defender scripts (the healer, the falconer, the replayed shooting units) refer to unit type numbers and unit-group values on SoldierReference under names it does not define, so the project does not build. SoldierReference should offer those names, mapped to the right unit type numbers, so these scripts compile and send, find and heal the right units. It should also stop importing a namespace it does not need.

SoldierReference already has the enums it uses itself, such as UnitType, which UnitTrainingManager reads for BARBARIAN_KING, ARCHER_QUEEN and CASTLE_CLAN, and the attack-kind enum ending in SPLASH and AREA_SPLASH. The new scripts use other names. DefendUnitFalconer spawns a falcon as Type.FALCON. SoldierHealer and DefendUnitHealer pass Unit.GROUND as an int to GetWondedSoldier. BattleUnitShooting compares against SOLDIER_RIPPER and SOLDIER_SARCOPHAGUS. I could rewrite every caller to use UnitType, but there are many troop scripts. Adding the names they expect as more views of the same integers is smaller and keeps one numbering.

The risk is wrong numbers. Several names share one value: 4 is CLOWN, UNIT_SAPPER and UnitFactory.BOMBER, and 9 is UNIT_PEKKA and UnitFactory.RAGING_CAMEL. So each value has to match the unit the caller means, not a name that happens to look alike. Types.KING and QUEEN (14, 15) match UnitFactory.KING at 14. I still need to check that they agree with UnitType's BARBARIAN_KING and ARCHER_QUEEN. Unit's order (FLY, GROUND, BOTH, so 0, 1, 2) has to match whatever unitGroup values GetWondedSoldier compares against, and I need to confirm that too. I also need to confirm that nothing in the file uses BrariLin before dropping that import. A test should pin the integer value of each new name against the UnitType entry and the prefab it stands for, FALCON = 5 above all. It should also check that a healer given GROUND finds only ground troops.